The About dialog's designer code builds two fonts, on CloseAboutDialogButton and on AboutT3, using redundant casts. FontStyle.Regular is cast to System.Drawing.FontStyle and GraphicsUnit.Point is cast to System.Drawing.GraphicsUnit, even though each is already of that type. The clutter makes the initialization harder to read and may draw redundant-cast warnings. The fonts should be built in plain form. The dialog's look and behavior must stay exactly as they are.

In InitializeComponent, CloseAboutDialogButton gets Verdana 9.75F and AboutT3 gets Microsoft Sans Serif 6.75F. Each is built with the Font constructor that takes family, size, style, unit and gdiCharSet. The style and unit arguments are wrapped in casts to their own enum types, System.Drawing.FontStyle and System.Drawing.GraphicsUnit. Those casts do nothing at compile or run time. They are noise, and a code-style analyzer would likely flag them. I plan to pass System.Drawing.FontStyle.Regular and System.Drawing.GraphicsUnit.Point directly. The constructor overload stays the same, so the resulting fonts are the same.

I am keeping the ((System.Byte)(0)) charset argument. It does not need the cast to select the overload with a byte gdiCharSet, since a constant 0 converts implicitly to byte. I am also not moving to a shorter overload, which would change which constructor runs and possibly the charset. This file is designer-maintained, so a later save in the Forms designer may bring the casts back. That is harmless but worth knowing. Other fonts elsewhere in this file may use the same pattern and are probably worth a look for consistency. No test is really needed beyond building the project and opening the About dialog to confirm that both controls render as before.